Under each connected server in the RENVILIA console, the five screen nodes (DLP dashboard, categories and policies, incidents, reports, licensing) are only empty labels. Nothing can be attached to them. The next step is to give each screen its own view and view model. The three DLP screens that work with categories should share one set of that server's DLP category lists. That set should be read only when a screen first needs it and should stay current when the server's lists change. The tree the user sees must keep the same nodes in the same order.

Right now `CreateServerNode` builds a `ScopeNode` for the server, with the `ServerConnection` as its `Tag`. Under it, it adds five child `ScopeNode`s that carry only a `DisplayName` from `_resourceProvider`. None of them has a tag or a view description, so choosing one shows nothing. All the screens are about to gain real content: view models, WPF views, and actions. If I build them all inline in this method, the method and this file will become hard to follow.

I will make `RenviliaSnapIn` a partial class and give each screen its own factory method in its own file, for example `CreateDlpDashboardNode` and `CreateLicensingNode`. For now each factory returns the same bare node as before, with the same display-name string. The tree keeps its five children in the same order and looks unchanged. Later work on one screen then touches only that screen's file. Next to these I will add a static `CreateScreenNode` helper. It puts the view model in `Tag` and adds a view description built by the existing `CreateViewDescription` around an `MmcPaneView` made from a view factory and actions. That factory returns a `DependencyObject`, so this file needs `System.Windows`.

The categories-and-policies, incidents and reports screens all need the server's DLP categories. Loading those lists once per screen would repeat the work, and the screens could drift out of step. So `CreateServerNode` creates one `Lazy<DlpSettingsContainer>` per server connection and hands it to those three factories. It is lazy because the dashboard and licensing screens never need it. Nothing is read from the server until a DLP screen asks for it.

`CreateDlpSettingsContainer` builds the container for the current UI culture. It then wires a `PersistenceManager` to the connection's configuration manager and update event source for the SDF, quote-fingerprinting, template-fingerprinting, disabled-subcategory and keywords lists. I need to check what the `false` argument to `AddPersistedProperty` means. Probably it controls whether the property is written back or only loaded. `UpdateableCategoryList` cannot go through the same path because its getter is the container's own. So I load `IDlpGlobalUpdateableCategoryListSubset2` directly once, then load it again on `SubscribeToSubsetUpdatedEvent` for that subset type. I write `System.Action` in full, probably because a short `Action` would be ambiguous with the MMC namespace.

There are a few edge cases. A `Lazy<T>` built with a factory caches an exception thrown by that factory. If the first load fails, every later access will fail in the same way. I should decide whether that is acceptable or whether a retry is needed. The update subscription is never removed. Its lifetime follows the connection, which is probably fine, but I need to check what happens when a server is removed and added again. The refresh callback may also run on the event source's thread, so the screens that bind to these lists need to handle that.

Separately, the policy screen will need `IDlpPolicySubset` to carry real members. That interface now derives from `IDlpPolicySubset<IRenviliaDlpPolicy>`. I still need to check that the catalogue entries that name it still resolve. Tests should pin down the following:
- a server node still has the same five children, with the same display names and in the same order;
- the settings container is not created until a DLP node first reads it, and the three nodes share one instance;
- an updated event for the updateable category list subset replaces `UpdateableCategoryList` with a freshly loaded subset.